Two-finger gestures on Android and iPhone do not always end. If the system cancels the touches, the pinch never reports its end. If the two fingers lift in separate frames, the two-hands swipe is lost. If a third finger was down when they lift, both gestures stay in progress. The next pinch or swipe then starts from a stale state. These three ways of ending should each close the gesture properly, and the device gesture tests should cover them. The desktop tests should also confirm that a click made right after a double click does not count as a single tap.

The gesture test scene drives the input manager through helpers: Mouse for desktop clicks, Touch with Host.Frames for devices. Assertions read Host.Log. The device test already covers one pinch and two-hands swipe. In it, two fingers begin at 900 and 1000, move apart twice to 800 and 1100, and lift together with Ended. Only that clean path is checked. The pinch detector today ends only when one of its two touches is Ended. Any other touch count is ignored and leaves the state unchanged. The two-hands swipe also returns early unless exactly two touches are present.

That early return is the source of two of the three stuck cases. A Canceled phase is not treated as an end, so a cancelled pinch stays InProgress. When finger one lifts a frame before finger two, finger one has probably left the touches array by the next frame. The swipe then sees one touch and never evaluates the pair. When a third finger joins, the count is three and both detectors pause. When all fingers then go, the count is zero, so neither detector hears an end. The fix belongs in the two detectors. The pinch treats Canceled like Ended and ends with zeros once no fingers are left while it is in progress. The swipe keeps finger one's ended touch and pairs it with the remaining finger while its one-second counter runs, and reports a failed swipe when every finger goes while it is in progress. I prefer these targeted fallbacks to ending the gesture whenever the count leaves two. The existing comment says a third finger pauses without ending, and I want to keep that.

In this test file, I first pull the spread-apart sequence out into a Spread helper. The existing test then calls it, and the new test can repeat it three times. Each new case ends with Host.Frames(2) so the ended phases are seen and then cleared.

The new test pins down each path. Cancelling both touches after a spread must log "pinch end (800.00, 500.00) (1100.00, 500.00)". Lifting finger zero, waiting a frame, then lifting finger one must log both swipe halves with exact endpoints: finger one Left from (850, 500) to (800, 500), finger two Right from (1050, 500) to (1100, 500). The From points are the first moves, which checks that the held touch of finger one is the real ended touch. The third-finger case adds touch 2 at (500, 500) for a frame, then ends all three. It must log "pinch end (0.00, 0.00) (0.00, 0.00)". Across the whole test I expect exactly two "two-hands swipe failed" lines, probably one from the cancelled spread and one from the three-finger spread. I also expect three "pinch start" lines, one per Spread. That last count is the real guard: it shows the pinch went back to a state where it could start again after every ending.

One edge case matters. The pinch needs all fingers lifted after an end before it can restart. Each scenario lifts every finger and waits two frames, so the next Spread starts clean. If a scenario failed to reset, a missing pinch start would show up in that count.

On desktop, I add a press and release two frames apart at (800, 300), right after the double click. The single-tap count must stay at 3. This records that clicks just after a double click are ignored, which probably comes from the manager's double-click handling and still needs a look there. Finally, I update the file's header comment to list these behaviours.